In the purchase-item setup for the upgrade screen, the local variable that holds the formatted reference ("original") price is named String1. The name says nothing about its contents, and it is easy to confuse with the framework's String type, which appears on the same lines in String.IsNullOrEmpty. I want the variable renamed to describe what it holds, and the nearby comment updated to match, with no change in behaviour. That way the yearly and lifetime tagging branches read clearly to whoever maintains them next.

In this block the reference price is a multiple of the monthly base product's price, shown with that product's symbol. A local declared as String1 starts as string.Empty. In the yearly branch and in the lifetime branch it is set to symbol_v1 plus discountPrice_v1. It is then checked with String.IsNullOrEmpty alongside discountPrice > goodsPrice, and finally assigned to purchaseItem.OriginalPrice together with TagText and IsShowTag. The logic is fine. The trouble is that String1 differs from the type name String only by a digit, so a condition like !String.IsNullOrEmpty(String1) takes a second look to read. The name also hides that the value is the displayed original price.

I'll rename it to originalPriceText, since it ends up in OriginalPrice and is always a text value, and change every use in both branches. The comment in the yearly branch names the variable, so it needs the new name too, or it will point at a name that no longer exists. I'm not touching the other odd-looking locals such as basePrice_v1, symbol_v1 or squareResult. They are unclear but outside the scope of this cleanup. Renaming them would widen the change and make it harder to confirm that behaviour is unchanged.

The rename only has to be consistent within this block. The variable is local and declared once before both branches, so nothing outside it is affected. No test should observe any difference. Any existing checks on OriginalPrice, TagText and IsShowTag for yearly and lifetime items should still pass, including the untagged case where discountPrice is not greater than goodsPrice.